The witch in Pilgrim's Rest sells only a few passive upgrades, and there is no way to start a run with a monster other than the default. The game expects a "Soulbond" upgrade for each monster. The starter monsters' soulbonds are the ones the player picks from on a first visit. Every monster's soulbond can be bought from the witch with Aether once its memento is owned. Without these upgrades the starter choice and the monster-unlock shop have nothing to offer. Each monster needs its own soulbond upgrade, tied to that monster, and these upgrades should appear in the witch's stock and in the full list of upgrades.

Today the meta upgrade content builds five fixed upgrades inside one Build call, under EngineHost.BuildingPrefabs. SoulCatcher, ShiftedSight and ShiftedAffinity go to the witch. SearchCommand goes to the lurker, and BannerDecor is decor. WitchUpgrades and All are hard-coded lists of those instances. Nothing has the UnlockMonster type, so whatever reads the starter soulbonded monster, or stocks monster unlocks, has nothing to find.

The content has to be derived from the monster roster, not listed by hand. One soulbond per entry of CombatContent.AllMonsters mirrors how mementos already work: they use a base ID plus the monster's index in AllMonsters. I reserve FirstSoulbondID at 7100 and give each soulbond 7100 plus its index, so IDs stay stable as long as the roster order does. Each soulbond is created through the existing Create helper with the monster's Name, an empty description, a cost of 30 Aether and the UnlockMonster type, and its UnlockedMonster is set to the monster prefab. I read the monster list before entering the BuildingPrefabs scope. Touching AllMonsters probably builds combat prefabs itself, and I would rather not nest that inside this scope.

Hand-writing a field per monster, the way the five existing upgrades are written, would go stale as soon as monsters change, so the soulbonds live in a list. A public Soulbonds property returns a copy so callers cannot mutate the cache. StarterSoulbonds filters that list to the soulbonds whose UnlockedMonster is in CombatContent.PlayerMonsters. That keeps the starter set in step with whatever the player monsters are, with no second list to maintain. Both properties call Build first.

WitchUpgrades and All become getters that start from the existing upgrades and append the soulbonds. They read the soulbonds field directly. This is fine only because building the base list first goes through SoulCatcher, which calls Build. I'll keep that order in mind, or read through the property if I ever reorder. The ID range from 7100 must stay clear of other meta upgrade IDs; the fixed ones here end at 7005. The roster also has to stay under the next reserved block, whatever that turns out to be.

Other pieces still need a look. The assignment of StarterSoulbondedMonster on the progress side should use StarterSoulbonds. The witch's page data may need to list the soulbonds, and it also has to gate each one on owning that monster's memento, as the comment promises. That gate is not in this file. Any world data that registers meta upgrades by ID should pick up the new ones through All.

A test should check that Soulbonds has exactly one entry per monster in AllMonsters, in order. Each entry should have ID 7100 plus its index, the UnlockMonster type, a cost of 30 Aether, and UnlockedMonster equal to that monster. StarterSoulbonds should match PlayerMonsters one-for-one. WitchUpgrades and All should still contain the original upgrades plus every soulbond. Calling Build repeatedly must not duplicate entries.